When the clock backtracks to a time that exactly matches a stored snapshot's timestamp, that snapshot is skipped. The state of the last dropped future snapshot is restored instead. Backtracking to an exact snapshot time should restore that snapshot, so rewinds land on the correct state.

After future snapshots are dropped, the backtrack code picks the head of States only when its TimeStamp is strictly less than GameClock.BacktrackNow. A snapshot stamped exactly at BacktrackNow fails that test. The code then falls back to backgroundBacktrackState, which is the last dropped node now on Trash. So the state restored belongs to a later time, even though a snapshot for the requested instant exists. The existing comment even documents this exclusion, which reads like an off-by-one at the boundary rather than intent.

The fix is to make the comparison inclusive (<=) and rewrite the comment to match. The empty-list fallback to the Trash node stays as it is. I probably should also check how snapshots are dropped earlier in this method. If that pass drops nodes at or after BacktrackNow, the equal-stamp node would already be gone and the two conditions would disagree. A test should backtrack to exactly a snapshot's timestamp and assert that snapshot is applied. It should also cover a time between snapshots, and the case where the list is empty after dropping.